In the session editor's grid of technique cells (A1–B3), opening a cell's drop-down on a saved session, for instance with the mouse, does not start on the technique already stored there under Mono. Closing the list without choosing anything can then lose or change that technique when the session is saved. The list should open on the current technique, and leaving it unchosen should keep the stored value.

Today each cell column is a DataGridViewComboBoxColumn bound to dtCodigos through DataSource, with both ValueMember and DisplayMember set to "Nombre". The cells hold the technique name, and Traducir converts it to the code the database stores. Under Mono the bound column probably does not open its editing combo on the cell's value. So when a user opens the list and leaves without picking, the editor does not reflect the stored technique, and the value risks being lost. The comment on Traducir explains the name-as-value choice by a different Mono limitation, so it needs rewording too.

I'll fill each column through Items, adding the name column (dr[1]) of each row, instead of binding. That should let Mono open the list on the current value, and the cells still carry names, so Traducir keeps working as it does. A test should save a session with sCod[1] in A1, reopen it, and begin editing A1. The editing control's text should equal that technique's Nombre. After EndEdit and saving again, A1 should still read "-,sCod[1],-".